The AND-style filter's apply method uses meaningless local names like `flag` and `num`, which makes the short-circuit logic hard to follow. Rename them to say what they hold, matching the clean-up across the events package, without changing any behaviour.

Right now the method starts with a boolean set to true and locks `filters`. It reads the list size into `num`, then loops while the index is below that size and the flag is still true, and-ing each filter's result into `flag`. So the first rejection ends the loop and later filters never run. Nothing here is broken; the trouble is that `flag` and `num` hide intent. I'm renaming them to `accepted` and `size`. That matches the names used in the OR-style filter, where `accepted`, `size` and `i` replace `num`, `num2` and `num3`, and the rest of the package gets the same treatment.

I'm only renaming, not restructuring. Turning the `&=` into an early return would be tidier, but it would make this method diverge from its sibling and would no longer be a pure rename. The lock scope, the loop bounds and the short-circuit condition all stay exactly as they are. The existing comments already describe the stop-at-first-rejection behaviour, so they need no edits. A test should still check three things: an empty filter list returns true, any rejecting filter makes the result false, and filters after the first rejection are never invoked.